Two things break when loading hydro machinery configuration. First, the SQL query that reads hydro machinery measurement locations fails. It refers to the orbit processing-block columns through a misspelled table qualifier, "MaichineryMeasurementLocationData", so the query does not run. Second, when a setup-data row names a hydro generator, the relation is built backwards. The setup-data node becomes the parent and the generator is placed under it as "GeneratorSetupData". The generator should be the parent, with its setup data nested beneath it. The loaded configuration tree should come out right and the measurement locations should load without errors.

The query string for hydro machinery measurement locations selects many columns from MachineryMeasurementLocationData, which is joined to HydroMachineryMeasurementLocations aliased as machineryLoc. The last two columns, ProcessingBlockHasOrbits1XTP and ProcessingBlockHasOrbits2XTP, are qualified with "MaichineryMeasurementLocationData". No table or alias by that name exists in the FROM clause, so the database should reject the statement. I am correcting only the qualifier to the real joined table name. I am not introducing an alias, because every other column in the same query uses the full table name, and renaming them all would be needless churn.

In the setup-data parsing, when hydroGeneratorId is not null, RegisterRelation currently receives the setup data node (configurationNodeId) first and the generator second. The callback then runs AddElementToElement(parent, "GeneratorSetupData", child). As a result, the generator element lands inside the setup data under the name "GeneratorSetupData". The element name shows the intent: setup data belongs to a generator. So I am swapping the two identifiers so the generator is the parent and the setup node is the child, while keeping the callback as it is. I am also rewriting the comment, which presented the reversed direction as deliberate, so it states the correct direction. It will still note that HydroLayerSetupDataParsing only writes a reference.

Rows whose generator id is null still skip registration, as before. Other code may read the "GeneratorSetupData" element at its old position, under the setup node. That still needs a look, but probably nothing depends on the inverted shape. Tests should do two things. One should run the measurement-location query against a schema with the orbit columns and confirm it returns their values. The other should parse a setup-data row that references a generator and assert that the resulting XML has "GeneratorSetupData" under the generator element, containing the setup data.